The main window has no way to start an import. Today the File menu offers only Log Off and Exit, so anyone with personnel lists, course catalogues or training histories in CSV files has to type every record in by hand. The import wizard was never finished and cannot be reached from the menus. The File menu should offer three entries above Log Off: Import Personnel..., Import Courses... and Import Training Records.... Each should open the import wizard for that kind of record. Bulk loading matters most when setting up a new site or moving records over from another system.

The main form's File menu holds only logOffToolStripMenuItem and exitToolStripMenuItem. Nothing in the main window opens ImportForm. The form itself is being finished alongside this work: RecordType now stores its value and sets the header to "Import Personnel", "Import Courses" or "Import Training Records", and CachedCsvReader and the column name lists return real data. So the remaining gap is an entry point in the user interface. Without one, the wizard can only be reached from code such as the tests.

RecordType takes one of "PersonnelView", "CoursesView" or "TranscriptView", and the caller is expected to set it before the form is shown. That suggests one menu item per record type, each setting RecordType before showing the wizard. The other option the code suggests is a single "Import..." item that asks for the record type first. I prefer three items: a user picks a record type in the same click that opens the wizard, and the wizard never has to handle a missing RecordType. (If it did, its default branch would treat the import as personnel.) I will put the three items at the top of File, with a separator between them and Log Off and Exit. That keeps the file-oriented actions together and leaves the session commands where users already find them.

In the designer I will create the three ToolStripMenuItems and a ToolStripSeparator, add them to fileToolStripMenuItem.DropDownItems ahead of the existing two items, and declare the fields next to the others. I will follow the current layout: set Name and Text, and wire Click to an EventHandler. The mnemonics will be &P, &C and &T. I still need to check that they do not clash with the letters Log Off and Exit already use. The Click handlers (importPersonnelToolStripMenuItem_Click and its two siblings) have to be written in the form's code-behind, or the designer file will not compile. Each handler should create an ImportForm, set RecordType to the right view name, and show the form, probably owned by the main window.

This work also relies on the rest of the wizard: ImportConfirmation listing the importer's SourceFileWarnings, RefreshCachedCsvReader rejecting a field delimiter equal to the text qualifier, and the importers writing to an error log. Anything a menu item can now open has to work end to end, so those pieces need to land together with the menu.

Tests should open the wizard the way the menu handlers will: create ImportForm, set RecordType, show it, pick a file on the source tab and press the OK button. For each record type, the test should check that the records end up in the database. Another test should cover the delimiter-equals-qualifier case. Clicking the menu items directly is harder to automate, so the tests should at least pin down that each RecordType value produces the matching heading and leads to the matching importer.